In the MiPyme validation, the exception raised when no peso account is configured for reporting a CBU sits in a variable named `ex2`, a leftover-looking name with no meaning. It should get a clear name so the branch reads naturally. The message, the logging and the throw must behave exactly as before.

In the branch where no qualifying peso account is found, the code builds an exception whose message explains the MiPyme AFIP requirement. It passes `ex2.ToString()` to `Configuracion.GrabarLog` and then throws `ex2`. The "2" suffix suggests there is a second exception somewhere, and that misleads the reader. This is part of a wider naming cleanup that also touches names like `Comlumna`, `pr`/`pb` and loop counters named `x`. I'll rename the variable to plain `ex`.

Before doing that, I need to confirm that no other `ex` is in scope at this point, such as a catch variable in an enclosing try. Reusing the name there would not compile. The message text, the logging call and the `throw` all stay unchanged, so there is no behavior to test. The build succeeding is the check. If a test exists for this path, it should still see the same message both logged and thrown.